In SharedSlotGeometry.DisplacementCubicMeter, the local that holds the internal height is named `depth`. That clashes with the doc comment and with the input it reads, InternalHeightCentimeter. The variable should be named for what it holds, so readers don't mistake it for a front-to-back dimension. Behaviour must not change.

DisplacementCubicMeter adds up the plan areas of the interior channels and the walls. It then multiplies that sum by e.InternalHeightCentimeter/100, which it stores in a local called `depth`. The summary already says "plan area in m² times the internal height in m", so the name misleads. In enclosure code "depth" usually means front-to-back, and elsewhere in this code depth is used as a different axis, such as opening.Depth for a driver. I'm renaming the local to `height` and updating the return expression to use it. The arithmetic stays the same.

This is one of several renames for clarity across the codebase, such as theta to arcLength and ratio to basketRadius. I'm leaving the method signature, the Channels(e,length,true) and Walls(e,length) calls, and the doc example alone. The local is private to the method, so no callers need to change. An existing test would need no change; if one exists, it probably pins the doc's example, that 0.02 m² of plan area with a 35 cm internal height gives 0.007 m³.